The view-model wrapper for PosEventFuelCorrectionDetail exposes only part of the entity. Screens that bind to a fuel correction detail row cannot show or edit the unit name, the PLK unit id, the deleted flag, the start and end dates, the activity name, the start and end readings, or the remark. None of these raise change notifications either. Please expose these fields through the view model the same way its other fields are already exposed, so that grids and editors can bind to them two-way and the UI refreshes when a value changes.

The view model for the fuel correction detail lives in the EvraTo.Framework.Common.Module.ViewModelBase namespace and wraps an Entity of type PosEventFuelCorrectionDetail. Its Properties region already holds a set of forwarding properties that end just before the region closes. Each one reads from Entity, writes back to it, and raises RaisePropertyChanged with a lambda. Several fields on the entity have no such wrapper yet: UnitName, PlkIdUnit, IsDeleted, StartDate, EndDate, ActivityName, FcdStartReading, FcdEndReading and Remark. XAML that binds to them either binds through to the raw entity or does not bind at all. Either way it gets no notifications, so edits are not reflected elsewhere in the UI.

The fix is to add one wrapper per missing field at the end of the Properties region. Each follows the pattern the class and its sibling view models already use, and each gets the same summary comment with a see cref to the entity member. Other view models in the same namespace are being extended in exactly this style, including PortTugDetail, SeapassageNoonSynopsis and CrewContractLogDetail. I keep to it rather than add something new, such as a generic setter helper or a dynamic proxy. Consistency across these wrappers matters more than saving lines. The uniform shape also suggests these files may come from a shared template, which a new helper would break.

The types follow the entity. String fields use the null-conditional getter. The nullable DateTime and decimal fields also use Entity?.X, because the result is already nullable. IsDeleted is a non-nullable bool, so its getter must use the explicit form, Entity != null ? Entity.IsDeleted : default(bool). The IsDeleted wrapper in the other changed view model uses the same form. The getters return null or default when Entity is null, and the setters do nothing in that case. That matches the existing guard, so nothing breaks while the entity has not been assigned.

Each setter compares with Equals before assigning and raises the event only on a real change, so rebinding the same value stays quiet. For decimal? values, Equals compares numerically. A reading of 1.0 versus 1.00 therefore counts as unchanged, which is what I want. Using the lambda form of RaisePropertyChanged keeps renames checked by the compiler.

I still need to confirm that every one of these members exists on PosEventFuelCorrectionDetail with the types I am assuming: nullable dates, nullable decimals, and a plain bool for IsDeleted. A mismatch there means a compile error or a lifted comparison I did not expect. I also need to check that none of these names already exist in the part of the class outside the Properties region, or in a base class, because that would cause a duplicate or hidden member. Views that currently bind to Entity.Remark and similar paths could then be pointed at the new properties. That is a separate follow-up, not something this change requires.

Tests should pin down the following for each new property:
- With an entity present, the getter returns the entity's value.
- The setter writes the value through to the entity.
- PropertyChanged fires exactly once with the right property name when the value differs.
- It does not fire when the same value is set again.
- With Entity null, the getter returns null, or false for IsDeleted, and setting a value neither throws nor raises the event.